Discovery is only tested in isolation, never the way the view models drive it through the server's discovery facade. We need client/server tests where a loopback device sends life packets or answers state requests. These tests should confirm that layer‑2 and layer‑3 discovery find the switch with the right name, MAC and IP.

The existing LifePacketDiscoveryTests class has a private static helper, LifePacket, that builds a UDP_Response_Life_Packet_t for a given vendor, name and MAC. It fills in a fixed IP of 127.0.0.9 plus the switch type, hardware version, MAC state and status flags. The new client/server discovery tests need exactly that packet to feed the server's layer‑2 listener. Copying the struct setup would drift from the one the unit tests already trust, so I make the helper internal and call it from the other test class. Making it public isn't needed, since both classes live in the same test assembly. Nothing else about the helper changes.

In the new test, a device socket bound to 127.0.0.9 sends the packet to the life‑packet port. The test polls GetSwitchesLevel2 with OnlyNewDevices until the switch appears. It should check that there is exactly one switch, that its name is "Halle 9", and that its MAC is formatted as "00:80:63:4A:0B:19". It must also switch layer‑2 discovery back off in a finally block. The layer‑3 test probably reuses the fake device from UdpProtocolTests.